When the pause menu is closed with its Resume button instead of Escape, the timer (with "UseTimer" set to 1) stays hidden, and later Escape presses show it while paused. The timer should be hidden exactly while the pause menu is open, however the menu closes.

Today Update only touches the timer inside the Escape branch. It toggles menuPauseGUI and, when "UseTimer" is 1, toggles timer as well. That only works if the two stay in lockstep. Something else, probably the Resume button's handler, can deactivate menuPauseGUI without passing through this code. Then the timer stays hidden, and from then on each Escape flips the two into opposite states, so the timer shows while paused. Keeping the toggle and also fixing up the timer in the Resume handler would cover this one path but stay fragile. So I'll move the timer check out of the Escape branch and run it every frame. With "UseTimer" at 1, it will set timer active to the opposite of menuPauseGUI.activeSelf, which derives the timer state from the menu instead of mirroring toggles.

When "UseTimer" is missing or not 1, the timer is left alone, as before. The existing test name talks about flipping, so I'll rename it to describe hiding. I'll also extend it to press Escape, click PauseMenu Resume, wait briefly, and assert the timer is visible. Then one more Escape should hide it again.